Creating a template from the volume pad's Edit Template breaks down because one template kind goes by several names. A batch template may be made as BatchOrder or BATCH_MULTI_ITEM, and an AutoOCOm template is made as AutoOCOmOrder but reports AutoOCOm. These names count as different kinds, so a new template probably is not recognised, kept or named after its kind. Every name of a kind should count as that one kind and show as it, so that New, then Ok, keeps the template and hands its ID back to the pad.

Today OrderTemplateType numbers every member in sequence, so BatchOrder, BATCH_MULTI_ITEM and Batch are three distinct values. The same goes for Spark, Spark2Order and Spark2, and for AutoOCO, AutomaticOCO, AutoOCOmOrder and AutoOCOm. Slice and SlicerOrder likewise differ from Slicer. The templates, the builder and its add dialog each use their own name, so any equality check or lookup by kind probably misses. I will make each alias equal to its base kind. I could instead map names at every place that compares kinds, but then each caller has to remember the mapping. Giving aliases the same value fixes it once, in the enum.

Aliases bring two traps. First, implicit numbering continues from the previous member. SINGLE follows AutomaticOCO = AutoOCOm (7) and would become 8, colliding with FlattenPosition. PRODUCT follows BATCH_MULTI_ITEM = Batch (0) and would become 1, colliding with ReversePosition. So I pin SINGLE to 9 and PRODUCT to 10 to keep them distinct. Second, ToString on a value with several names is not reliable. I put a Description naming the kind on the base members and on every alias, so anything that reads it shows "Batch", "Slicer", "Spark2" or "AutoOCOm" consistently.

Other places still need a look. Code that names a template from its kind should use the Description. Lists built from Enum.GetValues will now return repeated values. Any template stored by number changes meaning, since 9 and 10 were AutoOCOmOrder and Spark2Order and are now SINGLE and PRODUCT. A test should drive the builder: New, pick the batch kind, apply. It should then check that exactly one template is added, that its TemplateType equals Batch, that its name starts with "Batch (", and that Ok keeps it and hands its ID back.